After printing, previewing or exporting a report (bitmaps, CAD, Excel, Word), the main window is left on whatever direction the report drew last, not the one the user picked. Soil velocities then follow that direction too. The user's chosen direction should survive any report output.

The report draws its waveform pages one direction at a time by setting the controller's CurDirection. Every entry point in the print form calls _report directly and never puts the direction back: PrintFunc, exportBmp via exportImages, exportCAD, exportExcel, the Word exports, and the Preview and Print buttons. The controller is left on the last direction drawn. The soil velocities computed for it stay in place, and when the main window refreshes it shows the wrong radio button. I'll wrap each call in one helper. It saves CurDirection, runs the drawing, and in a finally block restores the direction and calls CalSoilsVelocity, the same way the main window's changeDirection does. Putting this in the print form rather than the report means every output path is covered in one place. The finally also restores the direction when an export throws. exportCAD needs its result captured inside the wrapper so it can still show the failure message.

The test selects radDirectionY, which gives CurDirection 1. It gives each soil a SketchFilename, exports bitmaps and checks that .bmp files appear. It then checks that CurDirection is still 1. After invoking refreshBasicInfo it checks that radY is still checked and the direction is unchanged.